The smart checkbox control shows its caption badly: the inner checkbox stays at a fixed size, so longer captions get cut off, and the smart-control caption label can show on top of the checkbox's own text. New panels such as the Correlations Results panel need clean, fully readable checkbox captions.

Right now the constructor creates the inner `_box` at (6, 0), hooks `CheckedChanged` and adds it to `Controls`. Nothing turns off the label the smart-control base probably draws from `Text`. The `Text` setter copies the value to `base.Text` and `_box.Text` but leaves `_box` at its old size. For a checkbox, the caption belongs to `_box` itself, so the base label is redundant. I set `ShowLabel = false` in the constructor so only one caption appears.

For sizing, I set `_box.Size = _box.PreferredSize` in the setter each time the text changes. This fits the box to its caption and checkmark at that moment. I prefer this to a fixed width because resource-driven text can be any length. One edge case: a later font change would not resize the box, since only `Text` triggers the resize. `ShowLabel` and its setter also need a look, to confirm that turning it off works inside the constructor.

A test should check two things. First, after `Text` is set to a long string, `_box.Width` is at least the width its `PreferredSize` reports. Second, no separate caption label is shown.